Several helpers in our common utilities use short, meaningless local and parameter names: `obj1` in the reflection loader, `num` in `CompareStr`, `w` for the log writers, and `obj` for the argument array of `Create_Txt`. Reading or reviewing these methods means working out each time what the variable holds. I want these names to say what they hold, and the `Create_Txt` doc comment to match the new parameter name. Nothing else should change: same results, same messages, same file output. The same cleanup is being done in the neighbouring logging and RSA helpers, so naming should read the same across them.

The reflection loader loads "IXTATIX.Entity" and creates "IXTATIX.Entity." + dsName, matching the name case-insensitively. It keeps the result in `obj1`, shows a load-failure message if the result is null, and returns it anyway. `CompareStr` builds its answer in `num`. The exception logger opens the log file for append and writes three lines through a `StreamWriter` called `w`. `Create_Txt` takes an `object[] obj`, and its summary describes the slots as obj[0], obj[1] and obj[3]. None of these names is wrong, but none says what the value is. The neighbouring logging helpers use the same `w` pattern, and they are getting the same treatment.

I'm choosing `instance`, `result`, `writer` and `args`. They are plain and describe the role without hinting at behaviour. `args` matters most, because the summary refers to slot positions by name. I'll rewrite that comment to say args[0] is the file name, args[1] the DataGridView, and args[3] the result dictionary. The note that errors set bl/haserr = true and success writes nothing stays as it is.

I'm deliberately keeping this a pure rename. The code suggests other cleanups. The logger creates the `StreamWriter` outside a `using` and closes it by hand, and the loader message says "FormView" while loading from the Entity namespace. Folding either into this work would turn a review that only checks names into one that checks behaviour. So the explicit `Close()` inside the `using` on the FileStream stays, the message text stays byte-for-byte, and only identifiers and the doc comment move.

The one rename that reaches outside its own method is the `Create_Txt` parameter. C# allows named arguments, so any caller that writes `obj:` would stop compiling. Positional calls are unaffected, and so are calls through a thread-start or delegate invoke, which is probably how an `object[]` gets passed here. I still need to search the project for `Create_Txt(` with a named argument before I trust that. Local renames cannot collide with anything outside their method. Inside each method I'll check that `result`, `writer` and `instance` do not shadow an existing local or field. I also need to check that every use was renamed, including both `WriteLine` calls in `Create_Txt` and all branches of `CompareStr`.

`CompareStr` has some quirks I don't want to disturb while touching every assignment. Two equal strings, including two nulls, return 0. A null or empty `str1` against a non-null `str2` returns -1. An empty `str1` against a null `str2` falls to the next branch and returns 1. Any null or empty `str2` otherwise returns 1. In the character loop, running out of `str2` first gives 1, and a higher or lower character gives 1 or -1. At the end, if `i` reached the length of `str1`, the result is 0 when `str1` is at least as long as `str2`, else -1. Each of these assignments must carry over exactly, including the ternary.

A build proves the renames are consistent. Beyond that, a few tests are worth having. `CompareStr` should be checked for null/null, empty versus null and null versus empty, a shorter prefix against a longer string, and a differing character in each direction. `Create_Txt` on a small grid should write a tab-joined header of only the visible columns, skip the new row, and leave the dictionary untouched on success. The loader should return null and raise its message for an unknown type name. Those tests should pass unchanged on both sides of the rename.